In the helper's metal-farm work behaviour, the methods that wait for a metal drop and handle dropping metal are named after wood. This is probably copied from a wood-farm behaviour. The names should say metal, so the code reads correctly and is not confused with the wood logic.

In BehaviourHelperWorkMetalFarm, the update branch checks EState.WAIT_FOR_METAL_DROP and EState.DROP_METAL but calls UpdateWaitForWoodDrop and UpdateWoodDrop. The bodies of those methods deal with metal. The wait method's comment talks about metal piling up, and the drop method checks _metalFarm._pIsFull. So only the names are wrong, and the behaviour is fine. I'll rename them to UpdateWaitForMetalDrop and UpdateMetalDrop, and update the two call sites in the same class. The comment's wording about "chopping" is odd for metal too, but I'll leave the bodies alone so this stays a pure rename.

These are private methods, so no callers outside this class should need to change. I still want to grep the project for the old names in case anything refers to them by string, such as reflection or animation events. I'll also make sure no wood-farm class is touched. Since nothing functional changes, a compile check and a quick run of the metal-farm loop are enough; no new test is needed.